A wing whose PathLength is 0 still grows a Start room one step away from its base room, so it never stays a single room. A path length of 0 should mean no path at all: only the base room. Every wing with a path should still get exactly one Start room, with the first step counted in its length.

Right now, for each wing, the base room is created at index 0 and Step is called toward the wing's Direction no matter what PathLength is. So a wing with length 0 always gets a Start room. The first step is then counted by decrementing PathLength on the component, calling GeneratePath with a counter that starts at 0, and incrementing it again afterwards. That is a roundabout way to say "one step is already taken". It also leaves the field wrong while generation runs, and for good if GeneratePath throws.

I'll guard the Step call so it only runs when PathLength is above 0. Then I'll drop the decrement and increment, and have GeneratePath start its counter at start.Index. The room it receives already knows how far along the path it is. I still need to confirm that Step gives the new room an Index of one more than the base room's. If so, a wing with length 1 gets its Start room and no further steps. The j cap of 1000 still applies. The test should add a wing with PathLength 0 and assert it has exactly one room. It should also assert that every wing with a path has exactly one Start room.